When a user double-clicks a ration in the 补充定额 (supplementary ration) pane, only the ration's header reaches the project: its code, name, unit and fee figures. The composition and main materials that were entered for it in 用户补充定额维护 are left behind. As a result the ration arrives in the project empty and cannot be priced by the project's calculation. Calling a user ration should bring its contents and main materials along as lines under it.

Right now the double-click handler in NavigationCustomRsSelect builds a data object from the grid row. It fills RationJxfjj from the JXF column, sets SpecialtyName, and invokes the data handler. Nothing fills data.Materials. The user library already keeps the composition: CustomRationContents holds the ration's parts, CustomRationContentZcs holds its main materials, and both are keyed by CustomRationId. So the fix is to query NaviDataService.UserRationEntities for both sets where the CustomRationId equals data.Id. I will concatenate the two sets and add one MaterialData per part, carrying MatBH, ClMc, ClGg, ClDw, ClLb, HL as the quantity and ClDj as the price. I read from the entity context rather than from the grid's DataRow because the row only has the header columns.

HL and ClDj can be null, so I default them to 0. A part with no ClLb is treated as 材料 so it still has a category. The receiving side, where the ration XmItem is created, also has to turn each IMaterialData into an HLItem under the ration; otherwise the list I build goes nowhere. The test should create a ration with a main material in the maintenance window, call it into a bill from the pane, and check that it is priced from the material. That needs the user libraries to exist at startup, and it needs catalog creation to work when the library is empty.